In the batch print window's context menu, the entry that should start the DWG export instead opens the preview for the selected sheet. The method names are too vague to show the mix-up. That entry should run the export, and each handler should be named for what it does.

Today the menu item labelled by LazyStrings.LoadString717() is bound to HandleClickAsync. That method bails out unless GetSelectedSheet() returns a sheet, which makes it the single-sheet preview. The export logic sits in RunBatchAsync, which takes no parameters, so it cannot be used as a menu handler at all. Both methods open with an isBusy and ValidateAccess guard, but the second string argument differs and the preview also checks GetSelectedSheet(). With names this generic, binding the wrong one is easy, and that is probably how the entry ended up on the preview.

I'll give RunBatchAsync the (object sender, EventArgs e) signature and call it OnExportDwgClick. HandleClickAsync becomes OnPreviewSheetClick. The menu entry then points at OnExportDwgClick. I'm renaming rather than adding a wrapper so that the name and the behaviour match where the binding happens. The bodies and guards stay as they are. Any remaining callers of the old names need a look, probably designer wiring or a direct RunBatchAsync() call, because they will need the new names and the added arguments. A test should confirm that the menu entry starts the export even when no sheet is selected, and that the preview still needs a selected sheet.